The grade-distribution subreport inserts each dynamic letter-grade column (from Diem_chu) at a position taken from its width, so header and detail cells end up out of place or the insert fails. Each grade column should go in order, at matching positions in the header and detail rows.

Today the loop over dtDiemQuyDoi builds a header cell in XrTableRow3 and a bound detail cell in XrTableRow1 for each Diem_chu value. Both cells are placed with InsertCell(cell, CInt(da)). Here da is the column width, so the width is passed where the insert position belongs. That index has nothing to do with how many cells the row holds. It can point past the end of the row, and it gives every grade the same slot, so later columns push earlier ones around instead of following them.

I'll use H_ky_hieu as the insert position for both rows and add one to it after each pair, so the columns appear in the same order as the table rows. Its starting value is set before the loop and probably needs a look, so the first grade column sits right after the fixed leading cells. CInt(da) stays as the width. A test should check that with several grades, header and detail cells line up in the same order at matching indexes.